The ERP order sync has two problems, and both paths that write orders to ERP V3 II Top 90 share them. First, each goods line gets the tax-inclusive line total written into its tax-inclusive unit price field, MTaxPrice. MSalePrice and MDiscountPrice get the per-unit price. Second, when an exception occurs partway through an order, the order is marked with status "5" but the database transaction started for it is left open. That can leave partial writes pending and hold locks across later orders. MTaxPrice should carry the unit price, and a failed order should leave nothing half-written behind.

Both order-processing loops follow the same pattern. They set strstatus to "1", call db.BeginTransaction() once the order is known to need writing, and then get the accounting period, insert the header and insert each goods line. At the end they either call RollbackTransaction or CommitTransaction depending on the failure flags. Any exception falls into a catch that logs ex.Message and sets strstatus to "5". The catch's own comment says it does not end the transaction. So if something throws between BeginTransaction and the commit/rollback branch, the connection keeps an open transaction. The next order's BeginTransaction, or the eventual disposal of db, then decides what happens to those partial inserts. I don't want that left to chance.

For the rollback I need to know in the catch whether a transaction is actually open. The exception can come from before BeginTransaction, for example the duplicate check or other early logic. It can also come after the commit or rollback has already run, for example while the order id is being appended to the result string. Calling RollbackTransaction in either case would be wrong and might itself throw inside the catch. So I'll keep a local inTran flag per order. It is declared false next to strstatus, set true right after db.BeginTransaction(), and cleared right after the commit/rollback branch. The catch rolls back only when the flag is set. I'm not reaching for a try/finally or a using-style transaction scope. The existing code decides between commit and rollback based on bi and other flags, and restructuring both long loops around a scope object would be far more invasive than a flag. Checking some transaction state on db would also work, but I'd have to see whether the db helper exposes that. The flag works whatever the helper does.

There is one edge to check. If CommitTransaction itself throws, inTran is still true, and the catch will call RollbackTransaction on a transaction that may already be half-finished. That is probably the right attempt, but it depends on how the db wrapper behaves when a rollback follows a failed commit. I'd like to confirm it doesn't throw a second exception out of the catch. The status stays "5" in every exception case, as before.

The price bug is simpler. In the line insert, NTaxTotal and MTaxPrice both receive ptotal, while MSalePrice and MDiscountPrice receive oi.Price. MTaxPrice is the tax-inclusive unit price, so it should get pprice, the per-unit value the code computes alongside ptotal. I'll fix the comment in the first loop, which currently describes the wrong behaviour as intended. The second loop has the same assignment without the comment, so both need the change. I should also check whether the CurMTaxPrice derivation below depends on the MTaxPrice value or computes its own. I think it computes its own from the rate and price, but I'll confirm before assuming it's unaffected.

No other file needs to change. The two loops are copies, so I'll make the changes symmetrically in both and confirm that the variable names pprice and ptotal mean the same thing in each.

For tests, I'd pin down three things. An order with quantity greater than one should write MTaxPrice equal to the unit price, not quantity × price. A simulated exception after BeginTransaction should roll back and leave no header or lines, with status "5". An exception thrown before BeginTransaction, or after the commit, should not trigger a second rollback call. Both sync paths need the same checks.